Reading a config file with certain bad values does not report them as line errors in the log the way other mistakes are reported. This happens with a hex value too large for an int, a decimal such as "LINKTEST = 60.5" where an integer is expected, and a bare "DVID" with no value. Each of these should be logged with its line number, and the file should keep loading.

The integer getters first check the string with check_num_string, which uses Double.TryParse, and then call Convert.ToInt32. "60.5" passes that check, so the conversion probably throws instead of logging "行目が数値ｴﾗｰです。". check_hex_string only looks at which characters are used, so a hex value with too many digits is probably accepted and then fails when converted. The DVID branch takes wk_str.Substring(0, 1) without checking the length, so an empty value throws. I'd rather make each check agree with the conversion that follows than wrap conversions in try/catch. So I'll add an integer check built on Int32.TryParse, use it wherever check_num_string currently guards an int conversion, and reject hex strings with more than 8 digits. Leading zeros are stripped before counting, so padded values still pass. For DVID, an empty value becomes "" and goes on through the normal validation.

The test extends the bad-config case and reads the file twice, so every message appears twice and line numbers restart each time. The total becomes 14. I'll pin two errors each at line 3 and line 24, and four entries at line 41. The DVID line probably produces two messages per read. The existing LOG_MODE, UNKNOWN_KEY and IP assertions stay.